The 24-bit sample conversion code divides by a bare literal, 2147483647.0f, in three places. It is hard to see that this is the Int32 range used to scale the sample into -1..1. The literal could also drift if someone retypes it. I want the scale factor expressed in terms of the type it comes from, with converted sample values staying exactly as they are today.

For each 24-bit sample, the I/Q conversion builds a four-byte array with a leading zero followed by the three data bytes. BitConverter.ToInt32 reads that array, which places the 24-bit value in the upper bits of an Int32. The code divides the result by 2147483647.0f to normalise it, multiplies by Int16.MaxValue and casts to Int16. The mono path does this once and the stereo path does it twice, once for I and once for Q. The literal is really Int32.MaxValue, so I write it as (float)Int32.MaxValue. That says where the number comes from and uses one expression in all three spots. I keep the explicit float cast so the division stays in single precision. The float value of Int32.MaxValue and the old float literal both round to the same single-precision value, so the arithmetic should not change.

This is a readability pass only. It goes with similar tidying elsewhere in the same sweep, such as a clearer double cast in the WritenSecs update and dropping an Int32 cast on a stream Seek. Because nothing should move, a test should feed known 24-bit byte triples into both conversion paths and check that the Int16 I and Q results match what the current code produces. The triples should include zero, the largest positive value, the most negative value and a small negative value.